When a FacadeException occurs while a report form is preparing its data, the error message appears but the form keeps loading as if preparation had succeeded. It should stop the load, as it already does for other exceptions, so users never see a half-prepared report.

PreLoadData in this report form catches FacadeException separately from general Exception. The FacadeException handler shows a MessageBox with the message and does nothing else. So blnPreLoadSuccess keeps whatever value it had, and the doc comment openly says the method still returns true in that case. Going by that comment, the general Exception path already stops the load, probably by clearing the same flag. The result is that the form carries on after a failed data fetch.

The smallest consistent fix is to set blnPreLoadSuccess to false inside the FacadeException catch, right after the message box. I keep the separate handler and don't merge it into the general one, because it may show its message differently from the generic path. I also rewrite the summary comment so it no longer describes the old behaviour. A test should throw a FacadeException from the facade and assert that PreLoadData returns false and the message is shown once.